The Initialize-VcenterNamespaceManagementClustersVpcClusterNetworkSetSpec cmdlet, and its sibling Initialize-* model cmdlets, declare their verb through the wrong PowerShell verb group. They should use the standard approved verb declaration so the module builds cleanly, while the cmdlet names users type stay the same.

Right now the Cmdlet attribute on InitializeVcenterNamespaceManagementClustersVpcClusterNetworkSetSpec takes its verb from VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to the VerbsData group, not VerbsCommon. So this reference probably fails to resolve at build time, or it depends on something nonstandard that still needs a look. The fix is to point the attribute at VerbsData.Initialize. Its value is the same string "Initialize", so the exported name stays Initialize-VcenterNamespaceManagementClustersVpcClusterNetworkSetSpec. ConfirmImpact.None and the OutputType attribute stay as they are.

I prefer this to hardcoding the literal "Initialize". The constant keeps the verb tied to the approved list, so tools that check approved verbs stay quiet. The same wrong reference appears on many other Initialize-* model cmdlets, for example EsxHostsAddOnSpec, StdDynamicID, the ContentTypeOvf* builders and VchaPlacementSpec. All of them need the same one-word correction. Their Alias attributes, such as Initialize-VapiStdDynamicID, are unaffected. A test should import the module and confirm that each Initialize-* command resolves under its current name with verb Initialize, and that the project compiles.